The Lanmedor DRS result set view still identifies itself with the old casino module value and a generic journal-event view type. Its module and view identity should come from the unified casino-connect naming, so that it lines up with the other result-set views and with field lookup.

Today the LanmedorDrsResultSetViewModel constructor calls SetCasinoModule with CasinoModuleEnum.CXP_LanmedorDRS. It sets ViewId to JournalEventViewTypes.ByEventType, a generic value that does not name this view. The field helper now switches on CasinoConnectViewEnum values such as LanmedorDrsView to pick the view-item type. The sibling view models are moving to the same scheme: Journal, CurrencyCounter, Countdown and Ratings on the module side, and JournalView and CurrencySummaryView on the view side. A ViewId taken from a separate enum probably no longer lines up with what the helper and preferences expect.

So I set the module to CasinoModuleEnum.LanmedorDrs and the ViewId to the byte value of CasinoConnectViewEnum.LanmedorDrsView. I keep the byte cast that the other view models use. The query override stays as it is. The byte value of LanmedorDrsView may differ from ByEventType, so stored user preferences keyed on the old id still need a look. A test should check that a new instance reports the LanmedorDrs module. It should also check that its ViewId, mapped back through the helper, yields the LanmedorDrsEventViewItem fields.